When the launcher's default update store starts with no hot slot installed and the update feed cannot be reached, it should ask the caller to wait and retry rather than fail in some other way. Nothing currently pins this first-run offline case down, so a regression could go unnoticed.

LauncherUpdateStore.CreateDefault builds a store from a launcher settings file: a root folder, an updateOrigin and a map of trusted launcherKeys. EnsureHotSlotInitializedAsync has to fill the hot slot on first run, which needs the feed. If the feed is down and nothing is installed yet, there is nothing to fall back on. The expected outcome is LauncherBootstrapWaitRequiredException, which lets the caller tell "try again later" apart from a real fault. I still need to check that this wait path exists in the store and is reached from CreateDefault, and does not only hold for stores built some other way.

The test should go through CreateDefault with a settings file written into TestService's folder. Its root points at a launcher directory that the test never creates, so nothing is installed. Its origin is an https localhost address on port 1, which probably refuses connections quickly. It also carries a real stub publisher key, so a missing key cannot be the reason the call stops. The test then asserts exactly that exception type from EnsureHotSlotInitializedAsync.